The game class keeps a second, private content manager next to the framework's built-in `Content`. That leaves two places where assets could be loaded, with the risk of duplicate loads and confusion over which one owns them. `LoadGraphicsContent` also carries an obsolete attribute, which raises build warnings. I want one content manager, and that method should no longer be flagged as obsolete.

The constructor creates `content = new ContentManager(Services)` and stores it in a private field. On the very next line it sets `Content.RootDirectory = "Content"` on the framework's own manager. So the private one never gets a root directory, and it is probably unused or at most used by accident. Keeping it only invites assets to be loaded twice or from the wrong root. I will drop the field, its construction in the constructor and the `Microsoft.Xna.Framework.Content` using. Before that I need to confirm that nothing else in the file still reads the lowercase `content`, because the build would fail if something did.

`LoadGraphicsContent(Boolean loadAllContent)` is marked `[Obsolete]`, but `LoadContent` still calls it with true. The attribute is a leftover from an older framework signature, and it only produces warnings. I will remove the attribute rather than rename or inline the method, so its guard against a second full load stays as it is. A quick check should show that textures still load through `Content` and that the game starts with no obsolete warnings.